Collection objective assets (collect a specific object, collect any object in a category) cannot yet produce a live objective. Each one has difficulty settings and a list of requesting companies, but nothing turns them into a goal. I want these assets to create an objective when asked for a difficulty. The target should be a random share of the matching objects that are actually in the world now, so the goal is always reachable. If nothing matches, no objective should be made.

This base class for collection objective assets holds m_DifficultySettings and m_RequestedBy, but it does nothing with them. The two concrete kinds, single object and category, each need to override TryCreateObjective. Both share most of the work: pick the difficulty entry, count the matching entities in the world, turn a percentage into a target, and choose a requesting company. I'll put that shared logic here and pass in a predicate over the ObjectIdentifier ID. The object kind then only checks ID equality, and the category kind checks membership in a set it builds itself. Each subclass still calls its own ObjectiveUtils creation function.

The count comes from an entity query over ObjectIdentifier, read into a Temp array and disposed afterwards. I draw the percentage uniformly between CollectPercentage.x and .y, then round present * percent / 100. I clamp the result to 1..present, so a small percentage never gives a zero target and a range over 100 never asks for more than exists. I return false in four cases: settings are missing, no entry is picked, the picked entry isn't a CollectionDifficultyEntry, or present is zero. The out values stay zero and null in the first three cases; when present is zero, the entry is already set. PickRequestingCompany returns null when the list is null or empty.

Tests should pin these down. Zero matching objects gives false. A 0% range with some objects present gives a target of 1. A range above 100 is capped at present. A seeded System.Random gives a repeatable target. A wrong entry type gives false.